The table chat's line type is called AdminMessage, even though it holds any line said at the table: the dealer's or a player's name, the text, and the colour and font size it is shown in. The name suggests administrator notices, which misleads anyone reading the chat box, the chat-add delegate, the game table's CHAT handling or the chat tests. The type should be named for what it is, a chat line, everywhere it is used. Chat behaviour, colours and sizes must not change.

At present ChatBox keeps an ObservableCollection of AdminMessage as its ListView source. Its item template binds PlayerName, Message, TextColor and FontSize via nameof(AdminMessage.…). AddChat takes an AdminMessage and sets the text colour from the dealer or player chat colour setting, depending on whether PlayerName is "Dealer". It sets the font size from the chat font size setting. The model's own summary already calls it "one line of the table's chat", so the class name is the only thing that is wrong. The misnaming looks like a leftover, probably from reusing an unrelated class, and it is part of a wider naming tidy-up that also renames LoginViewModel to BindMailViewModel and the chat-colour list types.

I am renaming the class to ChatLine rather than adding a new type beside it or wrapping it. A second type would leave two names for one thing. The properties stay as they are, so the bindings only change in their nameof target and still resolve to the same property strings. That keeps the rename purely compile-time, with no runtime binding risk.

Every reference has to move together: ChatBox's collection, template and AddChat signature; the ChatAddDelegate parameter; the game table's CHAT handler, which builds the line with "Dealer" for seat 0 and otherwise the player's display name; and the UI test that casts the ListView's ItemsSource. I still need to search for any other AdminMessage users, such as an admin-notice feature that may genuinely want that name. The existing test, which sends a player line and a dealer line and checks the two lines and their colours, should keep passing unchanged apart from the type name. That confirms the behaviour is untouched.